The statue trap script is cluttered with noise that makes it hard to read and maintain. Component lookups go through a redundant `base.gameObject` qualifier, and the iTween hash arguments wrap every value in an explicit `(object)` cast, including parenthesised arithmetic. The same clutter appears in other gameplay scripts, and we want it cleaned up consistently. The goal is idiomatic Unity C# that behaves exactly the same: identical animation, collider, audio and fail-state behaviour when the player is hit by the statue.

Right now `StatueControllerScript` reaches its own components through `base.gameObject`: once in `Start` to cache the `Animation`, and once in `OnTriggerEnter` to disable the `BoxCollider`. It builds its iTween hashes with every value cast to `(object)`. That covers the Y and Z offsets computed from `currentPlayer.transform.position`, the 0.5 time, the linear ease type, the "SpikeBallPullDownAnim" oncomplete name and the oncompletetarget game object, plus the 180 Z rotation. None of this does anything. The script does not hide `gameObject`, so `base.` is redundant. `iTween.Hash` takes a params object array, so the compiler converts each argument to object anyway.

I'll drop the `base.` qualifier and the casts and leave everything else as it is. Boxing an int 180 or a double 0.5 yields the same runtime object as the explicit cast did, so iTween's type checks still see the same types. That means I don't "tidy" 0.5 into 0.5f or 180 into 180f. Those would change the boxed type, and keeping semantics identical is the point. The parenthesised float sums also box as floats either way. The other approach would be to replace the Hash calls with typed iTween overloads, but that is a larger behavioural surface than this cleanup warrants.

This should be applied consistently in the sibling scripts: `SurpriseTextAnimScript` has the same hash pattern, `ThemeController` has redundant `(int)` casts on the theme index, and `SpinWheelControllerScript` uses `(bool)` on Unity object checks. Those are all compile-time-equivalent too, provided `MyGameConstants.currentThemeIndex` is already an int, which is probably the case but worth confirming. For verification, a play-mode check that hitting the statue still plays the push clip, disables the collider and sends the player up and back with the 180° roll before the spike-ball callback fires would pin down that nothing moved.